The card base class in BridaZa.Documents.General can raise PropertyChanged only through a name-based helper. Every property setter in derived cards repeats the same compare, assign and notify steps. Derived cards need a shorter, shared way to set values and notify only on a real change, plus a way to pass ready-made event args.

Right now the class exposes a single protected OnPropertyChanged that takes a caller-member name and invokes PropertyChanged with fresh PropertyChangedEventArgs. Any derived card that wants change notification must write its own equality check, field assignment and call in every setter. Notifying with a cached or precomputed PropertyChangedEventArgs is not possible at all. I will add an overload that accepts the event args directly. I will also add RaisePropertyChanged as an alias, since some callers probably expect that name. Then I will add a generic SetProperty that returns false when the value is unchanged.

For equality I use the static object.Equals, because it copes with nulls on either side. It does box value types, which is acceptable here. EqualityComparer<T>.Default would avoid the boxing, but simplicity wins for a UI model.

I keep the existing name overload unchanged, so current callers still compile. Tests should pin down three things. SetProperty raises exactly one event carrying the caller's name and returns true. Setting the same value, including null to null, raises nothing and returns false. The event-args overload forwards the same instance it was given.